The terminal return and request codes are reached through a class called `des`. Nothing about that name says what it holds, and it reads like an abbreviation for something unrelated. Every caller, from the terminal driver to the `RentaTia` enums to the test suite, has to know what `des.RSSuccess` or `des.COMMAND_FAILED_NO_CONNECTION` means. Please give this group of codes a clear, descriptive name and update every place that uses them, including comments that mention the old name. Every numeric value must stay the same, so callers see no change in behaviour.

Today the terminal class returns `des.RSSuccess` from almost every public entry point. That includes `RegisterTerminal`, `ExecuteCommand`, `AddRecieptRow`, `StartMakePayment`, `TryCancelMakePayment`, `MakeSettle` and `SendResponseOnDialogCommand`. It returns `des.COMMAND_FAILED_NO_CONNECTION` from `AddRecieptRow`, `StartMakePayment`, `TryCancelMakePayment`, `MakeSettle`, `SendResponseOnDialogCommand` and the test-mode query of `ExecuteCommand` when `IsTerminalOpen` is false. `HandleOpenTerminalResponse` sets `ResponseStatus` to `des.RSSuccess` or `des.RSError`. The dialog-text builder branches on `des.RSAnnulReference`, `des.RSPin`, `des.RSReceiptReference`, `des.RSOkOrCancel` and `des.RSConfirmation`. So `des` is really the shared vocabulary of terminal result and request codes. The problem is purely the name: `des` tells a reader nothing and invites confusion with an unrelated abbreviation.

I am renaming the holder to `PPTerminalCodes`, which matches the existing `PP_MessageStruct` and `RegisterPPTerminalReturnValues` naming. The declaration itself probably lives in a separate file that I still need to change. I considered two lighter options. One is a `using des = ...` alias. The other is keeping `des` as a thin forwarding class next to the new one. Both leave the cryptic name in circulation and give two spellings for the same constant, which defeats the purpose. The codebase is small enough that a full rename is cleaner.

The one real risk is value drift. In `RentaTia`, `ResponseStatusType` is defined with `Incomplete = des.RSError` and `Success = des.RSSuccess`. `DialogTextType.AnnulReference` is tied to `des.RSAnnulReference`. `HandleResponse` builds its message with `InitNewResponseMessage` and then compares `msgData.ResponseStatus == des.RSSuccess`, and the comment there says this only works because the two values are equal. So the renamed members must keep exactly the same numbers. They must also stay compile-time constants, because enum initializers require constant expressions; if they became static readonly fields the enums would not compile. I will keep the member names themselves unchanged (`RSSuccess`, `RSError`, `COMMAND_FAILED_NO_CONNECTION` and the request codes) so the rename touches only the qualifier.

Other code has to follow. That covers the `ResponseStatusType` and `DialogTextType` initializers and their doc comments in `RentaTia`, which currently say "des request number" and "des.RSSuccess". It also covers the comment in `HandleResponse` that explains the equality dependency. Beyond the code shown, any other project or tool that references `des` needs a search. Because callers outside the solution may have compiled against the old name, I should probably check whether anything external binds to it before dropping it entirely.

The test project references `des` heavily. It appears in the shared helpers `Open` and `PayWith`, in the registration tests that expect `COMMAND_FAILED_NO_CONNECTION` from `ExecuteCommand` before the terminal is open, and in the payment tests that check `RSSuccess` and `RSError` on `ResponseStatus`. All of these switch to the new name with no change in expectations.

The tests should keep proving that behaviour is identical, not just that the code compiles. `ExecuteCommand` after a failed open must still return `COMMAND_FAILED_NO_CONNECTION`. A successful open must still report `RSSuccess` with "Mode ResursTerminalOpen". Refused debits, credits and annuls must still come back as `RSError`. The sale path must still take the success branch in `HandleResponse`, which indirectly confirms that `ResponseStatusType.Success` and the renamed `RSSuccess` still line up.